The code that fills the tree view holds each new tree node in a one-use local variable before adding it, both for top-level map nodes and for their child nodes. This adds noise when reading it. The tree-building code should read more directly and keep exactly the same tree.

Right now the loop over dataList calls createTreeNode(data), stores the result in a local, and then adds it to _treeView.Nodes. Inside createTreeNode, each nodeModel goes through createSingleNode, into tmpNode, and then into ret.Nodes. Neither local is used again, so I can pass the call result straight to Nodes.Add in both places. Every call still runs once per item, in the same order. The top-level node is still added to the tree before _resTable.Add runs, so the existing comment about a repeated map model stays accurate. Fixing that behaviour is a separate matter.

Nothing else in this file depends on those locals. No other files are changing, so callers of these methods have nothing new to expect. A test should confirm the tree is unchanged: one top-level node per data item, in input order, each with children that match its nodeModels in order and carry the same text and identifiers.